The vehicle tests do not drive the IRP site the way a clerk does. They post a weight group number that the page draws disabled, so a browser never sends it. They jump by typed address to the group selection page and back to the vehicle details page. They also expect the vehicle inquiry page after a vehicle is added. The site does none of this, so the tests pass against a flow nobody uses and can miss real breaks. The tests should follow the pages' own buttons, landings and messages, and post only what a browser would post.

The weight-group helper at the top of the file builds the apply form from the shared comment fields plus WgtGroupNo "1", the maximum gross weight and two weight rows. It presses APPLY_BUTTON and BTNPROCEED, then does a Get to /IRP/WeightGroup/ProcessRequest/WgtGrpSelection before pressing BTN_DONE. The weight-group test now checks that the page draws WgtGroupNo as a text input with value 1, drawn disabled and so never posted. Sending it from the test hides whether the server works out the fleet's next group by itself. I am dropping it from the fields here, as the sibling tests do too. The Get is also an address no clerk types. After BTNPROCEED the confirmation goes on to the list of the fleet's groups, and BTN_DONE can be pressed straight from there. The existing assert that we land on VEHICLE_DETAILS still pins where Done leads.

The vehicle test presses PROCEED after a tractor and expects VEHICLE_INQUIRY. It then posts to GetVehicleList, reads user.Page, and does a Get back to VEHICLE_DETAILS for the second tractor. That is not how the page behaves. After a vehicle is saved it draws the details page again, ready for the next one, with the message "[I] The vehicle is added.". So I assert that address and that message. Without the Get, the next Proceed runs on the page the clerk is really on.

The grid check should not take the user off that page. Posting to GetVehicleList through user.Post replaces user.Page and probably the address, which is why the old code needed the Get afterwards. I want a call that fetches the grid's JSON and hands back the body while leaving the user where they stand. That is a Grid method on the user, which likely needs adding or checking in the site helper. The row prefix ["","101","1FUJGLDR0CLBP8834", stays the assertion. The SQL checks on unit 101 and the factory weight of 120000 stay as they are.

The billing helper at the bottom adds vehicles 401 and 402. It loses its Get back to VEHICLE_DETAILS between them and its assert on VEHICLE_INQUIRY. There is an edge case here. Other tests now reach billing through the vehicle page's Done, but this fleet's distance counted one power unit. Done refuses two vehicles on such a fleet. So the Get to the Billing tab has to stay, and a comment should say why, or the next reader will try to switch it to Done.

Related files move with this. The distance entry goes through a shared Distance helper that types one row at a time, as the page draws them. The other weight-group callers stop posting WgtGroupNo and the group selection Get, and they press Done on the vehicle page. The billed-and-paid helper skips the Billing Get when Done has already landed there. It also stops posting Chk30daysTear and the receipt date, since the page draws those itself. One thing to confirm is the address casing: that helper compares against ".../Billing", while this file's Get uses "BILLING". Case-sensitive matching could trigger an extra Get, which should be harmless.

The tests should pin down the following. BTN_DONE reached from the group list lands on VEHICLE_DETAILS. Adding a vehicle keeps the user on VEHICLE_DETAILS with the "added" message. The grid still lists unit 101 with its VIN, and the supplement still reaches status I after Continue on billing. The weight-group test should confirm that an apply without WgtGroupNo still produces group 1.